The stock graphs speed up as more of them play. With three graphs the prices move about three times too fast, and the graphs appear to share one clock. The camera can also miss its stock icon when its Start runs before a graph has created that icon. After a transition delay, the graph should bounce away from the limit it hit, but instead it takes a random pattern. Each graph should tick once per update interval no matter how many graphs play. The camera should always follow its icon.

In both ContinuousStockDataGraph and StockDataOneYear, sharedElapsedTime is static. Every instance adds its own deltaTime each frame, so one shared clock runs N times faster with N graphs, and ticks come early. I'll make the field per-instance. Only the graphs should tick, so nothing needs to be shared. In the transition branch, patternOption is set to bounce (2 if lastClose >= upperLimit, else 1), and then SetNextPattern overwrites it with a random pick. I'll set patternOption after that call so the bounce is kept. CameraMoveRight looks up its icon in Start, and Start order is undefined. Moving SetStockIcon into StartMoving, which runs after the delay, means the graphs' Start has probably created their icons by then.

The tests should check three things. First, the point count over five seconds stays bounded: at most 51 pairs, so no more than 102 points. Second, after a wait of 6, a camera created before the graph object still ends up well left, below -100 on x. Third, the existing price range checks still hold.